Several import tests seed rows with branch IDs typed in by hand (110000001, 110000005, 110000008, 110000070 onward) instead of the IDs the program itself would give them. The program numbers a row's branch ID from its unique ID, so a row the job under test adds can end up with the same branch ID as a seeded row. Lookups and joins can then hit the wrong row, and tests can pass or fail by accident. Seeded rows should get their branch IDs by the program's own rule, and the tests should check against whatever IDs those turn out to be.

Right now the tests put literal fldlngBranchUniqueID values into tblTreatment, tblSuburbs and tblMailAddr. SalesMemosSplitMergedAndProcessed expects the imported customer's suburb to be 110000005. SeedValnotec inserts SUBIACO as 110000008, and AssertCustomersImported expects that number. MyobCustomersComparedColouredAndProcessed seeds four mail addresses as 110000070, 110000071, 110000073 and 110000074, puts two of those numbers into MYOB card identifications, and at the end expects Black and White to hold 110000074 and 110000073.

The cause is a mismatch with how the program numbers rows. clsLordaRen.VALNOTECUpdateBranchUniqueIDUsingMAXRecord makes a branch ID as 110000000 + fldlngUniqueID. A seeded row gets some small identity value as its fldlngUniqueID while carrying an unrelated hand-typed branch ID. When the job then adds rows, one of them can land on a unique ID whose derived branch ID equals a seeded one. Two rows then share an ID, and anything that joins or looks up by branch ID, such as the "UNKNOWN" suburb check or the tblJOB link, can pick the wrong row. Whether this happens depends on where the identity counter stands. That probably varies with what Clear does to it, so the fixed numbers only work by luck.

Picking different, larger constants would only move the problem. The robust fix is to let the seeded rows follow the same rule the program uses. I'm adding a Seed helper next to Exec and Clear. It reads the table name from the INSERT and notes MAX(fldlngUniqueID) before running it. Afterwards it sets fldlngBranchUniqueID = 110000000 + fldlngUniqueID on every row above that mark and returns those IDs ordered by fldlngUniqueID, which is insert order. Because seeded rows then obey the rule, no row the job adds can collide with them. This relies on fldlngUniqueID growing with each insert, and on the statement starting "INSERT INTO table". That holds for every call here, but it is worth keeping in mind.

The tests then drop the explicit branch-ID column from those inserts and use the returned values. SalesMemosSplitMergedAndProcessed keeps WEST PERTH's ID and expects it in the customer row. SeedValnotec returns SUBIACO's ID and passes it through to AssertCustomersImported in all three callers, so that helper gains a parameter. To return it cleanly, the suburb insert becomes the last statement. In the MYOB comparison test, the card identifications are built from ids[0] for Brown B and ids[2] for Black. The final expectation becomes ids[3] for card 27 and ids[2] for card 28, which keeps the same meaning as before: White gets its ID back from Black, and Black gets its own. The treatment seed in TreatmentCodesMarkedAndSelectedAdded needs no returned value, only correct numbering.

One edge case is a table that Clear has just emptied. The MAX then returns NULL, so I wrap it in ISNULL(..., 0) and all new rows are picked up. Multi-row inserts such as the four mail addresses must come back in the same order they were written, hence the ORDER BY fldlngUniqueID. The returned IDs are read as int, which matches how the assertions already compare branch IDs to ints.

The tests should still pin down the same behaviour, now against real IDs: the imported customer points at the seeded suburb, the unknown one points at a fresh "UNKNOWN" suburb, the job links to the new mail address, and the MYOB cards end up with the swapped identifications. They should keep passing no matter how far the identity counters have moved.